The PSD reader and writer still test page DIBs against the old `DibImage` type and call `ByteEncoding.KeyToString`, but the rest of the codecs now use `ImageScaling.BinaryDib` for bilevel images and a renamed key helper. As a result, 1-bit pages are probably no longer recognised as black-and-white, and the code may not build. PSD must detect bilevel pages and read adjustment keys as before.

Today the PSD code decides three things with `page.DIB is DibImage`. It sets `blackwhite` when the palette is non-null and entry 0 is darker than entry 1. It guards the raster offset, `imagearray.Offset + nChan`, though the other branch sets the same offset. And it chooses the `RasterBuffer.Copy` path from the `int[]` content. The other codecs now cast bilevel pages to `ImageScaling.BinaryDib`: the monochrome decoders and the PSD writer's indexed-mode branch, which chooses mode 0 without a colour map. So if the type is left alone, these checks probably never match. A 1-bit page would then fall through to the indexed path and read `int[]` rows as bytes. I'll switch each type test to `ImageScaling.BinaryDib` rather than keep an alias. A second type name for the same concept would let the reader and writer drift apart again. The palette comparison stays exactly as it is, so inverted palettes keep `blackwhite` false.

The adjustment loop's key-to-string call must follow the helper's current name in `ByteEncoding`, `ႼႭ`. Its meaning is unclear from the name, so I need to confirm it returns the same string `KeyToString` did. Only then does the comparison against the string table entry still hold.

Elsewhere, row helpers moved to `ImageTransforms.RasterHelper`, so the remaining `RasterBuffer.Copy` call still needs a look. A test should check three things: a black-first 1-bit page sets `blackwhite`, its rows round-trip, and an adjustment block is still found by its key.